Several shared enums, including AudStatus, ModuleId and the earside/output enum, carry a None member that is only an alias for Undefined. Having two names for the same value confuses readers and invites inconsistent comparisons across modules. The aliases should go, and every caller, including the tone audiometry view model's stored-point status, should use the single canonical Undefined name so that behaviour is unchanged.

In the tone view model, StorePoint takes a status that defaults to AudStatus.None. The level-change auto-record path, the presentation auto-record path and the StoreAudPoint command all pass AudStatus.None explicitly. Because None is declared as None = Undefined in AudStatus, these calls already store Undefined. Once the alias is dropped from the enum, every one of these references stops compiling. So the fix here is a rename to AudStatus.Undefined, with no change in behaviour. That includes the default parameter value, since it is a compile-time constant.

I am not keeping the alias and marking it obsolete. The aim is one name per value, and a lingering alias keeps the ambiguity. Removing it makes the compiler find every use, in this file and in the other modules: the Ablb store command, speech recognition, the symbol-name formatter, Noah module filtering, Studio module selection, and the Hit test's OutputType. Comparisons such as m_status == AudStatus.None become checks against Undefined and keep their meaning. One thing still needs a look. If any persisted data or parsing refers to the string "None", it would now parse as an unknown name; the Studio service comment already covers unknown names falling back to Undefined. A test should confirm that a point stored through StoreAudPoint or auto-record still carries Undefined status, and that the build succeeds with no remaining None references.